In the hangar tutorial, the "use your new plane to fight" hint can be sent to a reward page that exists but is not on screen, so the player never sees it. Also, the step that waits for the survival-mode tap never completes, which stalls the guide. Both should work.

In the Sa07_DialogToFight state the code only checks that rewardPage is not null before calling RefreshMsg. A page object can still be referenced after it has been hidden, so the hint goes to a page the player cannot see, and the fallback PageMgr.ShowPopPage branch never runs. I'll also require rewardPage.Shown, so a hidden page falls through to the popup. That is simpler than clearing rewardPage wherever the page closes, which would mean tracking down every close path. The Shown property needs a look to confirm it reflects real visibility.

In the tap-handling switch, Sa09_WaitTapSingleBtn completes its state, but Sa10_WaitTapSurvivalBtn has no case. Tapping survival there probably does nothing, and the guide stays stuck. I'll add a case for it that calls CompleteState the same way. The state's entry and hint logic elsewhere may need changes too. Tests should cover a hidden reward page showing the popup and the Sa10 tap advancing the guide.